When the PC-clock sync box is unticked, the form's periodic timer tick seems to leave the form lock held. Anything else that takes that lock, such as the limit handlers, can then stall. The tick should always release the lock, whatever the checkbox state.

The timer tick takes Monitor.Enter(this) before reading status word 3 and the other registers, so those reads do not interleave with the limit handlers. The only Monitor.Exit(this) sits at the end of the block that copies DateTime.Now into TbSynchronizeMonth, TbSynchronizeYear and CbSynchronizeDay. That block is probably guarded by ChbSynchronizePCTime being checked. With the box unticked, the tick exits without releasing the lock. Every later tick then nests another enter on the UI thread, and any other thread that needs the form lock waits for ever. An exception thrown partway through the tick would leak the lock the same way.

Adding another Exit in an else branch would fix only this one path. Instead I will wrap the whole body after the Enter in try and move the single Exit into finally, so every path and every exception releases it. A test has to check the lock from a different thread, because the UI thread can re-enter its own monitor. The test opens the form, unticks ChbSynchronizePCTime, waits long enough for ticks to run, and asserts that another thread gets the form monitor with Monitor.TryEnter within a short timeout.